The merge and export handlers in frmMain pass the legacy VB constant vbOKOnly as the buttons argument to MessageBox.Show. That only compiles through implicit conversion from MsgBoxStyle, and it mixes the old MsgBox API with the WinForms one. These two warnings should use the proper WinForms button type and keep their text, title and icon.

Two guard checks in frmMain call MessageBox.Show with vbOKOnly as the buttons argument. One fires when fewer than two sessions are selected for merging (BtnMrg2Fil, titled Turning). The other fires when no session is selected for export (BtnExtSel2Cont, titled TP-Reps). vbOKOnly is a MsgBoxStyle from the VB runtime, not a MessageBoxButtons value. The call only works because the enum converts implicitly to the matching overload, and its value happens to equal OK. With stricter options or a review against typed enums, this is fragile and confusing. Since the message icon already uses MessageBoxIcon.Information, the buttons argument should be MessageBoxButtons.OK to match.

Switching to MsgBox instead would also work. I'd rather keep MessageBox.Show, though, since the icon argument is already typed for it. Behaviour stays the same: a single OK button, the same texts and the same early Exit Sub. Other vbOKOnly or MsgBoxStyle uses elsewhere in the project probably deserve a look. A manual check should confirm that both warnings still appear with only an OK button.